Static item pools in several list menus outlive the engine reset between tests. Today each test suite clears only the grid selector's pool, and does it itself. Stale, destroyed items then leak into later tests. Every app started through the kiosk helper should begin with empty pools for all list menus, so tests stay independent.

Right now SheetsTests.Open reaches into EVLAVAN_GridSelectorMenuList by reflection and clears its private static MenuItemStock before calling Kiosk.Start, and Kiosk.Start clears that same pool as well. So the suite-level clear is redundant. Other menus keep static stocks too: EVLAVAN_TGVMenu and the Isochrone SimpleListMenu, and neither is cleared. SimpleListMenu.CreateItem works around this by skipping items whose MonoBehaviour has been destroyed. That hides the symptom rather than fixing where the state comes from.

I'll have Kiosk.Start clear MenuItemStock on all three types. That mirrors a fresh process, which starts with empty pools. Then I'll drop the per-test clearing from SheetsTests.Open and the destroyed-item guard in CreateItem, so the lookup goes back to matching on CurrentData == null only. It's probably worth checking that each type declares a field named exactly MenuItemStock that is an IDictionary. Otherwise the reflection call throws. A test should open two apps in a row and check that items are created fresh and not reused from the pool.